When hub provisioning fails with an unexpected exception, for example when more than one setup error comes back, the error is lost. The wait cursor stays on and the buttons stay disabled, so the screen looks frozen. Such failures should be logged and the view restored to a usable state.

Right now OnProvisionHubExecuted calls ProvisionHubAsync and drops the returned task. Any exception that escapes, such as the plain Exception thrown when pex.tdpicwwrse does not hold exactly one error, lands on a task nobody observes. Whatever cleanup ProvisionHubAsync normally does at the end is skipped, so Mouse.OverrideCursor stays set, isProvisioning stays true and the buttons stay disabled. I'll make the command handler async void and await the call, so the handler actually sees the failure. An async void is acceptable here because it is a command entry point with no caller to return a task to. The catch block records the exception through persistenceService.CreateExceptionEvent using the existing location. It then clears the cursor, resets isProvisioning and calls UpdateButtonStates.

Rather than wrapping the whole body of ProvisionHubAsync in its own try/finally, I'll keep the fix at the entry point. That way every unexpected failure path gets handled in one place and the expected single-error path inside stays as it is. The comment beside the count check should then say that the exception reaches the caller, not that it leaves the UI stuck. A test should force the multi-error case and check three things: an exception event is created, the cursor is null, and the buttons are enabled again.